The policy detail window misbehaves around saving. Showing a policy with no loan row counts as an edit, so leaving it prompts to save a change nobody made. Answering "No" still leaves the edited agent code in the grid data. Outside users' 8:00–17:00 lock only applies to the Save button; moving rows or closing the window can still save. "保存成功！" appears even when nothing was stored. A reused window also keeps its first lock state. Only real edits should prompt, and the lock should apply to every path.

When a row is displayed, the loader fills the controls, which fires SelectChanged through TextChanged and SelectedValueChanged. It then resets ifModifyIAI and ifModifyIID, and only after that defaults cB_IAIRIMIND to "1" when its SelectedValue is null. The existing comment even admits that this default fires SelectedValueChanged after the reset, so ifModifyIAI is already true. With no loan row, just viewing a policy counts as an edit. The fix is to apply the "1" default before the flag reset, so that all programmatic loading happens before the flags are cleared.

SaveIID writes tB_IIDAGENTNO into Ds.Tables[TM].Rows[rowSIdx] while it builds the pending save row, before the user has been asked anything. If the user answers "No", the pending rows are dropped but the in-memory grid keeps the unsaved agent code, and the doc comments describe exactly that. I will move the assignment into SaveData, right after DataOperate.UpdateDataSet(dsSaveIID) succeeds. The copy loop that fills iidRow takes columns by position from Ds.Tables[TM], so I need to check that removing the early write does not drop the edited agent code from the saved row. The copy probably still has to take the agent code from the text box rather than from Ds.

The time window is checked only in btnSave_Click. SetDispIndex and form closing call SaveData directly, and that ignores saveable. Repeating the saveable check at every call site would scatter it, so I will put it inside SaveData. When saveable is false, the prompt is skipped and the pending rows are cleared, just as they are after "No". The click handler keeps its own check so that it can show "在8:00至17:00之间不能进行设置！". SaveData will also return a bool that is true only when the user confirmed and the rows were written. btnSave_Click then shows "保存成功！" only when the result is true, instead of after any call. The disabled-button early return becomes return false. The comment saying the modified flags stay set in that case still holds.

saveable itself is stale in the caller. The server hour is read only when Display.DisplayRef is null, so a reused window keeps whatever lock state it was given when first created. In the query screen, I will read the server hour before the branch and, on the reuse path, set dispInfo.saveable from the same expression: the hour is from 8 up to but not including 17, and the user's LevelID is not "01". The new-window path keeps its existing assignment.

A few edge cases need attention. When saveable is false, the flags are not reset inside SaveData, so I need to confirm how SetDispIndex and closing handle leftover flags. A level-01 user is never locked, and the comparison stays 8 <= time && time < 17. The success message must not appear after "No", after a disabled button, or inside the locked hours.

Tests should cover several cases. Opening a policy without a loan row shows "提醒" in cB_IAIRIMIND, and closing with Yes raises no prompt. Editing the agent code and answering "No" leaves both the database and the window's IIDAGENTNO column at the stored value, with exactly one prompt asked. With the server time zone shifted, a single reused window opened first at hour 20 and then at 12 should give the save question in the first case and the time-window message in the second. Closing should prompt nothing in either case, and the stored agent code should be unchanged afterwards.